Bulk saves fail silently. If the engine rejects an insert, for example because the key already exists, the save stops and returns as if it had worked, so callers never learn that records were lost. The parallel insert path also shares state across threads.

Updates can send the engine a record buffer shorter than the length it is told to read. Reading records in sequence hands back one shared buffer that later reads overwrite.

Saves should report the engine's status as an error, and reads and updates should behave correctly.

In Save, the Parallel.ForEach body passes the shared `bufferLength` by ref into BTRCALL. Every thread also uses the same `_position` block at the same time. A non-None status only records the status and calls `loopState.Break()`. Nothing after the loop looks at it, so the method returns normally. I will give each iteration its own copy of the length and serialize the engine calls with a lock on `_position`. After the loop I throw a BtrException carrying the recorded status. I keep the parallel loop and do not rewrite it as a sequential one, since the lock is the smallest change that stops concurrent use of one position block. The caller in the manager has to save its context even when this throws, so its SetContext call belongs in a finally block.

In Update, the JSON from `createBuffer` can encode to fewer bytes than `bufferLength`. The engine would then be told to read more bytes than the array holds, so I pad the array up to `bufferLength`. The read iterator yields `dataBuffer` itself, and the next read overwrites it. Anyone who collects the results, for example with ToList, ends up with copies of the last record, so I yield a clone of the buffer. A test should show that saving a key that already exists throws BtrException with `BtrStatus.DuplicateKeyValue`.